Reading an object-valued native field on DifficultyItem (and on many other wrapper classes) currently creates a brand-new managed wrapper on every access. It should return the runtime's canonical managed object for that pointer. Otherwise identity checks, injected subclasses and any managed state attached to the object break.

Today the two DifficultyItem getters that return a CharacterStatsDifficultyScale read a raw pointer from the native field. When the pointer is non-zero they call new CharacterStatsDifficultyScale(intPtr). That builds a fresh wrapper each time, so two reads of the same field give different managed instances. If the native object is really a more derived type, the runtime's own type resolution is skipped. The fix is to go through IL2CPP.Il2CppObjectPtrToIl2CppObject<CharacterStatsDifficultyScale>(intPtr), which lets the interop layer resolve or reuse the correct managed object. I won't add a local cache instead, since the runtime already owns that mapping.

The zero-pointer branch still yields null, and the setters stay as they are. The same swap is needed in CharacterStats, SimulationBlemishedBookComponent and every other accessor that constructs wrappers directly. A test should check that a null field reads as null, and that repeated reads of a set field return the same managed instance.